The info panel's upcoming-anniversaries list misses dates that fall early in the next calendar year. In late December, a birthday or anniversary on, say, 3 January never appears, even though it is only days away and inside the 28-day look-ahead window. The list should wrap across the year boundary so that upcoming dates in January show up during late December.

Today the method parses TheDate, rebuilds its day and month with the current year into a day/month/year string, and parses that back as dtThisYear. It adds the line only when dtThisYear lies between MinusTwoWeeks (today minus 14 days) and Plus4Weeks (today plus 28 days), both inclusive. Because the year is always DateTime.Today.Year, a January date seen in late December lands about eleven months in the past and fails the lower bound, so it is dropped. The existing comment even admits this.

My fix: once dtThisYear is built, if it is strictly before MinusTwoWeeks, rebuild it with TheYear + 1 and then run the same inclusive window check. A date exactly 14 days back stays in the current year and still passes. Anything between 14 days back and the start of the year has no chance of passing the check in the current year, so shifting it forward costs nothing. The string round trip stays as it is, so the day-first culture assumption stays too. A 29 February origin date probably still fails to parse in a non-leap year, and that is not part of this change. I update both comments. A test should pin today at around 20 December with a 5 January date so it is included, and also cover the exact 14-day lower bound.